The customer form has no way to edit the custom fields a business defines for customers. Each custom field placed on customers should show as a labelled text box on that form and keep its own value. Fields placed on other record types, such as inventory items, should not appear.

The generic form handler renders inputs by field type: checkboxes for booleans, dates, and selects for enums. A record's custom field values live in a Dictionary<Guid, string> field, which probably gets no suitable input today, so the browser never sees them. I plan to add a dictionary branch that loops over the custom fields placed on this record type. For each one it writes the encoded name and a text input bound as model.CustomFields['key']. Vue only reacts to keys that already exist, so before rendering I seed the dictionary with an empty string for every such field, using TryAdd so stored values survive. Nested line models shouldn't get these inputs, so I only emit them when the model path starts with "model.".

The test should create one custom field placed on Customer and a "Colour" field placed on InventoryItem. It then loads the customer form, HTML-decodes it, and asserts that the v-model binding for the customer field's key is present and that "Colour" does not appear anywhere.